Calling debug.writeLine from a script prints nothing. With one argument it returns early, and with several it builds the format arguments and then discards them. It should write to the debug output the way writeLine writes to the console, so script authors can trace values while debugging.

Right now debugWriteLine returns straight away when it gets no arguments. With one argument it also just returns. With more than one, it copies args[1..] into args2 and then never uses them. The sibling writeLine formats args[0].ToStringJS() with args2 and passes the result to System.Console.WriteLine. The debug variant needs the same two paths, sent to System.Diagnostics.Debug.WriteLine. For one argument that means writing args[0].ToStringJS() unformatted. For more, it means String.Format of the first argument with the rest. I keep the empty call a no-op and document that.

I'm using Debug rather than Trace because Debug is what the name implies. The catch is that Debug calls are compiled out unless DEBUG is defined, so the test should probably run in a debug build. A test can attach a TraceListener, since Debug output goes through the shared listeners. It should then run "debug.writeLine('x is {0}', x); debug.writeLine('done');" and check that the text is exactly "x is 5\ndone\n". That pins down both the formatted path and the single-argument path, plus the newline on each.